The sun and moon direction routines each repeat the same block of code. After each one has an equatorial unit vector, it works out sine and cosine of declination, then declination in degrees, then right ascension in hours by the half-angle arctangent, and only then hands the result on for the horizontal conversion. This duplication makes the two paths easy to let drift apart when one is fixed or tuned. The equatorial-to-RA/declination step should live in a single place shared by both bodies. Computed directions must stay exactly the same.

Today the sun routine builds an equatorial unit vector from the true longitude. Its components are cosAlpha, 0.91748·sinAlpha and 0.39778·sinAlpha. From that vector it computes cosDeclination as the square root of one minus the squared sine. Declination comes from an arctangent scaled by 57.29577951308232. Right ascension in hours comes from 7.639437268410976 times the arctangent of y over (x + cosDeclination), which is the half-angle form. The moon routine rotates its ecliptic x, y, z by the same obliquity constants and then repeats those three lines with only the variable names changed. Both routines then call HorizontalDirection with right ascension and declination. HorizontalDirection wraps a negative right ascension into [0, 24) and does the hour-angle work.

The duplicated part is entirely a function of the equatorial vector. So I want HorizontalDirection itself to accept the equatorial x, y and sine of declination, and to derive declination and right ascension at its top. An alternative would be a separate small helper that returns both angles. In C# that means out parameters or a tuple for a private hot path, and every caller would still make two calls. Taking the vector directly keeps one entry point, and the existing negative-RA wrap still runs right after the derived values. The sun's r never left that routine, and the moon's cosDeclination and declination variables do not survive the move, so nothing else in either caller depends on those locals.

For the sun, the x passed in stays cosAlpha. Before, the RA formula used cosAlpha explicitly, and cosAlpha was identical to x, so nothing changes. For the moon, x stays the ecliptic x, because the rotation about the x axis leaves it unchanged. The arithmetic is the same expressions in the same order, so results should match bit for bit. Edge cases stay as they were. When sinDeclination is ±1, cosDeclination is zero and the declination arctangent divides by zero, giving ±∞ inside Atan. When x + cosDeclination is zero, the RA arctangent also divides by zero. I am not adding guards, because that would change behaviour. The method signature changes, so I should search the project for any other caller of HorizontalDirection that still passes RA and declination. I expect only these two.

A test should pin the sun and moon directions, taken from the public entry points, for several dates and locations. That includes a date where right ascension comes out negative before the wrap. It should compare against values captured before the refactor, exactly or within a very tight tolerance.